The per-type pref classes still carry leftovers of a retired erase/reset-to-default path and a plain-text save-string export. PrefFloat's setter also records the deferred flag itself. These leftovers should go, so each pref keeps only load, set, merge and dirty tracking, and the comments match what the code does.

Today PrefFloat's setter stores `_deferred` into a `deferred` field directly. It then calls `SetDirty(true, _deferred)`, which already receives the same flag. That is probably duplicate bookkeeping that the base class should own, and I need to confirm that in Pref before dropping the assignment. PrefInt overrides `Erase`, which resets `m_base` for incremental merges and restores `defaultContent` before calling `base.Erase()`. It also overrides `ToSaveString`, which writes the key and content separated by newlines. With the erase path going away, `defaultContent` is used only when nothing is stored under `prefix+key`, so its comment should stop mentioning erase.

I am removing the subclass overrides rather than leaving them as no-ops, so calls to them reach the base implementations instead. Other Pref subclasses and the base declarations of `Erase`, `ToSaveString` and `deferred` still need a look, along with any callers. A test should pin down two things. First, a deferred set on PrefFloat skips the immediate SecurePlayerPrefs write but still marks the pref dirty. Second, a non-deferred set writes through straight away.